Each game test class carries its own copy of the same small lookups: the scene's component pointers, the ball manager, the ball's play status, string-table text and widget lookup. The copies drift and bloat the tests. The tests should share these lookups from a single place.

In this driving-range test class, the static properties Parts, Ball and Status each walk GameObject.Find("GameProcess") to the GetComPointer() result, then to the ball manager and its play status. Several sibling test classes redefine the same three, and some also redefine Text and Widget<T>. One class even writes Parts and Status in a different but equivalent way. The GameRun helper already holds shared statics like Find, so it is the natural home. If I move these members there as public statics and add `using static Game.Tests.GameRun` to each test file, every existing call to Parts, Ball, Status, Text and Widget still compiles unqualified, and no test body needs editing.

The class-specific members stay local, such as Game and Range here, and Range keeps working through the shared Parts. A local copy left in any class would shadow the shared one, so I have to drop the duplicates everywhere. Behaviour should not change: the existing tests passing as they are is the check.